When I undo a move, SelviMex puts the file back in the watched folder, and the watcher treats it as a new arrival and tidies it away again. Undo effectively does nothing while the engine is running. A restored file should stay where undo put it, while files that really are new keep getting tidied as usual. Separately, when a rule's mode is switched to Execute, the Rules page badge should change from PREVIEW to EXECUTE straight away. I also want the History page's outcome badge and per-row Undo button covered by a window test.

The engine already ignores events for paths it has just written. It does this through a private `ExpectOwnOutput`, which stamps the path in `_ownOutput` for `OwnOutputWindow`. `UndoService` knows nothing about that mechanism. It calls `File.Move(destination, row.SourcePath)` straight into the watched input folder, so the watcher sees a fresh file, lets it settle and moves it back out. The UI test today hides this. After undoing the first run it fires `TidyAllCommand` and asserts the file is gone again, which is exactly the behaviour users see as broken.

I'd rather not have the engine guess which events are undo restorations, and I don't want the engine paused around an undo either. The simplest hook is to let `UndoService` take an optional `Action<string>` that it calls with each source path just before the move. `App.Compose` then passes `engine.ExpectOwnOutput`, which becomes public. Keeping it optional lets other callers and existing tests construct `UndoService` with only the history store. The call has to come after the "taken by another file" check and the directory creation, and before the move, so the stamp is already in place when the filesystem event arrives. The comment on `OwnOutputWindow` should now mention undo too.

The test needs to show two things at once: the restored file stays put, and the watcher is still alive. After undoing the run, I drop `in/b.pdf` and wait for a second run group. That run must hold a single row for b.pdf, and a.pdf must still exist. Undoing that run then brings b.pdf back into `in`. The expected notifier message list stays the same, since `Distinct()` folds the second "Run undone: restored 1 file." into the first.

For the badge, `SetMode` persists the rule but probably doesn't make the list rebind, so the badge keeps showing PREVIEW. Calling `ReloadRules()` after `Persist()` should refresh it. The window test switches the rule to Execute and asserts the badge text reads EXECUTE. For the History page, I seed `history.json` with one Move row before composing. The test then checks that the single `OutcomeBadge` reads OK and that the "Undo" button is bound to `History.UndoRowCommand`.